The banner window sometimes throws a null reference when something asks it to update its banners. This happens when its Awake has not run, for example while it sits under another window. Updating banners must work no matter when the window was woken. It should still reuse the saved banner list and keep the banner button opening its link.

Today the banner window builds its FileLoader in Awake. There it creates the loader for "banners/" on the file server and deserializes the saved list from PlayerPrefs under PrefsKey. It also hooks bannerButton's onClick to open the current link. UpdateBanners relies on that loader. If the window is created but never activated, for instance under another window, Awake is probably never called. Then loader is null and getFile fails.

I'll replace the Awake setup with a private Loader property that builds everything on first use. It creates the loader, deserializes the kept list and adds the button listener all in the null check. Each of these therefore happens exactly once, and the listener isn't registered twice. UpdateBanners goes through Loader for both getFile and DownloadFile. Any other direct uses of the loader field in this class still need a look, and should probably switch too. Dropping the Awake override also drops its base.Awake call. I need to check the base class still gets its own Awake from Unity. A test should call UpdateBanners on a window whose Awake never ran and expect no exception. It should also check that the saved list is used and that one button click opens the link once.